The float keyframe tracks in the Network code misbehave at their edges. Reducing a track with fewer than two keys throws. Converting a track to deltas gives wrong values past the second key. Sampling past the last key does not return a sensible value. Networked values need to round-trip correctly.

The key-reduction routine starts with low at 0 and high at 1. It computes a delta from Keys[high] and Keys[low] before anything checks the count, so a track with zero or one key indexes out of range. Nothing needs reducing there, so I return early when Keys.Count is below 2. In PruneFlagged, the forward loop subtracts Keys[i - 1] after that key has already been turned into a delta. From the third key on, the results are garbage: 1, 3, 6 should become 1, 2, 3. Walking from the end down to index 1 subtracts untouched absolute values and keeps the conversion in place with no copy.

In IsFlagged, after starts at 0. A frame beyond every key probably leaves it there, so the interpolation falls back to the first key. Starting after at Keys.Count - 1 makes it clamp to the last key instead. With an empty track that is -1, and I still need to check how the rest of the method handles that. The Vector4 track has the same two faults and needs the same fixes. The byte track should likewise return its last value rather than 0.

Tests should cover:
- reducing tracks with zero and one key without throwing;
- the delta result for three or more keys;
- sampling past the final frame.